When a single-file download in the job pool fails partway, the resource is still marked Available and its size is read from whatever partial file is on disk. Callers then use a broken file and can never request it again. A failed download should instead leave nothing usable behind and allow a retry.

Right now, after the `DownloadFile` coroutine returns, the code sets `resource.state` to `StreamingResource.State.Available` and builds a `FileInfo` from `resource.fileName`. It does this whether or not `downloadJob.exception` was set, and the comment says so outright. Any exception mid-transfer therefore yields a resource that looks ready but points at a truncated or missing file. Because the state is no longer Empty, it probably never gets downloaded again.

My fix is to check `downloadJob.exception` right after the yield. If it is set, I delete the partial file when it exists and reset the state to Empty. I log a warning with the file path and the exception message, clear `downloadingSingleFile` so the pool isn't stuck, and break out before the size is read. I prefer cleaning up here over trusting the file's size, since a partial file can have a plausible length. I still need to check that nothing after this point in the coroutine has to run on failure. A test should force an exception and assert three things: the state is Empty, no file is left, and `downloadingSingleFile` is false. A second request should then succeed.